When an auto-merge runs on TypeOfContractToSubProcedureType, the stored copy's FreeTextIsMandatory and TypeOfContractExternalID values overwrite whatever the caller changed locally. The caller's edits are lost without any warning. A merge should keep the fields changed locally, take the stored values only for untouched fields, and still pick up the stored version.

Right now MergeVersions casts the incoming BaseEntity to TypeOfContractToSubProcedureType. It then copies FreeTextIsMandatory, TypeOfContractExternalID and VersionNumber from it with no conditions. That turns a merge into a plain reload. A local edit to either field is replaced by the repository value, so a save after an auto-merge silently loses the user's change. The entity already tracks edited fields in DirtyProperties, so the fix is to guard each field copy with a check that its name is not in that set. VersionNumber keeps being copied every time so the next persist matches the stored version.

I would not rewrite the merge as a generic reflection-based loop. The other entities handled in the same pass (JustificationToSubProcedureType, ClassificationOptions, BTM, ContractDocumentRole and others) will get the same explicit per-field guard, and keeping to that pattern keeps them consistent. The property names are passed as string literals, so they must match the names recorded in DirtyProperties exactly. That recording is done elsewhere and probably needs a check. A test should edit FreeTextIsMandatory locally and leave TypeOfContractExternalID untouched. After the merge, it should confirm the local flag survives, the external ID comes from the stored entity, and VersionNumber is always updated.